The brush and fill tool lets callers change BrushTip, Tolerance and StartColor on an existing instance. That makes cached state such as the precomputed tip weights easy to leave stale. These values should be fixed once the object exists, with the properties kept readable.

Right now BrushTip has a setter that clears the cached factors array and then stores the new tip. Tolerance and StartColor have plain setters that write straight into tolerance and color. The factors cache is documented as worked out by the first dab and kept until the tip, hardness or size changes. So a tip change mid-use depends on the setter remembering to reset it. Nothing guards Tolerance or StartColor being changed partway through a fill either. I want these values fixed at construction, so I am dropping the three setters and keeping the getters. I am not adding more invalidation logic.

Once the tip can't change, the comment on factors should no longer list the tip as something that resets the cache. Hardness and size stay. Any callers that assign these properties will stop compiling, and they probably need to pass the values in through constructors instead. That still needs a look across the project. A test should check that factors stays cached across dabs until hardness or size changes.